While hovering during a command step, the snap feedback marker does not behave properly. A new hover can leave the previous marker on screen, and new feedback may not appear right away. Hover feedback should show as soon as the answer arrives. It should replace the earlier marker. A hover that finds nothing should leave no marker behind.

Right now the callback that handles a hover answer first checks that it is still the current query (mine != queued). If it is, it raises SnapFailed when hits is empty and HoverFeedback when there are hits, passing overlaySet so the handler can draw into it. Nothing clears the overlay set before that draw, and nothing pushes it to the screen afterwards. Old markers therefore pile up, or linger after a miss, and new ones wait for some later repaint. I think the callback is the right place to fix this, because it is the point where the fresh answer is known. So before branching I erase overlaySet and set its opacity to 1.0. After either event I call Render. The failed branch gets this too, so a miss clears the marker.

A test should hover over one point and then another, and compare screen pixels against a baseline. It should check that the first marker disappears, that a miss leaves nothing, and that a continuous trace path follows the polyline through its corner without cutting a chord across it.